Paging and sorting against the stored procedure do not behave as they should. The page the procedure settles on never makes it back to the query model, so callers keep the page number and size they asked for rather than the ones actually used. A sort order set on the model also does not reliably reach the procedure as "asc" or "desc". Both should work as expected.

The method that fills the command sets a local `output` to ParameterDirection.InputOutput but never applies it to the PageNo or PageSize parameters. Both stay at the default Input direction. InitPagingFromCMD reads those parameters back after execution to learn which page the procedure used, for example when it clamps an out-of-range page, so today it only ever sees the caller's own values. I'll give both parameters Direction = output, since that is what the local variable is already there for. The null case still sends DBNull.Value. That lets the procedure pick defaults and report them back, which is the case that matters most.

SortOrder is a different problem. The enum value itself is handed to a Varchar parameter, and the existing comment admits that its text form is left to Npgsql. Npgsql does not write enums to Varchar, so the value never arrives as text. I'll pass SortOrder.ToString(), which sends the member name, "asc" or "desc", and keep DBNull when it is null. Tests should check that a procedure-adjusted PageNo and PageSize come back into the model, and that a sort order arrives as the lowercase name.